When the compare button (btnVerCompare) is pressed in the product's BOM version dialog ("BOM版本"), the compare dialog should start with the chosen and the current versions already selected in its two boxes. Today those boxes do not reliably hold the listed entries for them. The choice has to follow each snapshot's id, not its display name, because two versions can end up with the same name.

Today FormProductBomVerCompare preselects its two combos by assigning a freshly built ValueListItem whose DataValue is the snapshot passed in. That item is not one of the combo's listed items, so SelectedItem probably does not point at a real list entry. Afterwards Text is set to the label, which makes the box look right while its selection is not. I plan to set ucombLeft.Value and ucombRight.Value to the snapshots instead, so that the listed entries with the same id get selected. I still need to confirm that the BritezaObject equality the combo relies on compares ids. Matching by text would be the obvious shortcut, because Text is already set from GetLabel, but two versions can have the same label, and then text matching picks the wrong one.

The dialog test in PdmTests should pin this down. It selects the older one in the version combo, renames the older snapshot to the newer one's name, clicks btnVerCompare, and reads SelectedItem.DataValue from both combos inside the dialog. It then expects snOld.id on the left and snNew.id on the right. The test continues with the existing delete and set-current steps, so the rename must not disturb them.